The internal row-cursor class that walks stacked tables (all rows of table 0, then table 1, and so on) is called `InheritedType`. The name says nothing about what it does, and neither does the list that holds its snapshots. Give it a name that reflects its role as the state of a stacked table, without changing any behaviour.

Today `InheritedType` derives from `VirtualDataTableState` and holds a list of per-table states plus the union columns. `CreateState` returns one, and `OAuthWorkflow` implements `IEnumerable<InheritedType>` over a list of copies. Its `GuessHintType` stores `AppliesTo.TakePicture()` rather than the entry passed in. Nothing about the name hints at stacked tables, so readers have to open the class to learn what it is. I'm renaming it to `TStackedTableState`, which fits the `T`-prefixed style used by neighbours like `TMasterDetailLink` and `TSplitLink`. I'm not adding a wrapper or alias, because it is internal and a clean rename keeps one name in circulation.

Every reference has to move together: the class and its constructor, the `CreateState` factory, and the `new InheritedType(...)` call site in the formula code. In `OAuthWorkflow` the list field, the constructor's list creation, the `GuessHintType` parameter, and the explicit `IEnumerable<>.GetEnumerator` implementation and its region label all need updating. The compiler should flag anything I miss, though string-based references such as reflection or docs would still need a search. Tests only need to confirm that the build succeeds and existing report output is unchanged, since the logic is untouched.